Clean up small redundancies across the codebase. In the config UI's file-picker window, the line that caps the window height at a third of the screen ends with a stray extra semicolon. It compiles, but it is noise that distracts readers and may trip linters.

In ConfigUI, the file window's height is built from the window style's vertical padding plus one button row per file in currentFileWindowDirectory. It is then clamped with Mathf.Min against Screen.height / 3. That statement ends in a doubled semicolon, which is an empty statement. It has no effect at runtime, but it looks like a typo and can raise an analyzer warning. I'm dropping the extra semicolon and nothing more. The clamp, the scroll view sizing and the SelectionGrid width all stay as they are.

This belongs to a wider sweep of harmless oddities: a redundant cast, a `-0` literal, an unused using alias, a pointless ternary. Each fix has to keep behaviour the same. Here that is trivially true, so no new test is needed. The only check is that the file compiles and the file window still sizes and scrolls as before.